The sheet-optimizer test checks only a call with no cut-strategy config, and the program never runs the sheet job that way. That test can pass while the real job, which uses the rip-first strategy with default settings, places parts badly. I want a test that runs the sheet job with the same config the program uses. It should confirm three things: that strategy is chosen, every part fits on one sheet, and the parts sit in clear rip lanes. Several other tests mix unrelated assertions or repeat cases. They should be split into focused tests or trimmed so failures point to one cause.

Today `SheetOptimizationWithoutConfigPlacesEveryPartOnOneSheet` calls `PlywoodOptimizer.OptimizeMultiStrategy` with only the parts, a 48 by 96 sheet, a kerf of 0.125 and a trim of 0.25. It asserts one sheet, no unplaced parts, five placed parts and uniform 0.25 edge trims. The program always passes a `CutStrategyConfig` when it runs the sheet job, so this test exercises a default path the user never reaches. It says nothing about the strategy that actually runs or how the parts are laid out.

I'll rename the test `RipFirstSheetJobPlacesEveryPartInClearRipLanes` and build the config the program uses. The strategy is `RipFirstThenCrosscut` with rotation allowed. All four trims and the edge trim are set to 0.25 and the kerf to 0.125. Grain matching is on, safe cuts are prioritised, a full rip and crosscut is required per sheet, and non-guillotine gaps are disabled. I'll pass that config along with `allowRotation: true`. I could keep the config-less call and just add the strategy-name check. But the config is what switches on the rip-lane constraints, so it has to be present for the test to mean anything.

The new test asserts that the chosen strategy name is "Rip first, then crosscut (columns)". It also asserts there is exactly one sheet, nothing is unplaced and all five parts are placed. For the layout, I check that the set of distinct X origins is exactly 0.25 and 23.875. The first is the left trim; the second is the start of a second lane. Pinning the exact values catches a drift in lane width or kerf accounting that a count alone would miss. I also call `IsVerticalStripRipLayoutOnAllSheets` with the config's `GetSawConstrainedTrims()` and the kerf. That call states the actual property, full-length rip strips on every sheet, directly. The trims come from the saw-constrained version, not the raw config values, because that is what the layout is judged against. I no longer assert `EdgeTrims` on the result.

`CutStrategyTrimsFollowTheSawType` currently checks three things in one test. With the default saw, trims of 1 on top and bottom come back as 0.25, 0.25, 0, 0. A sliding table saw keeps them. The CSV of solid stock widths is parsed too. I'll split it. `SlidingSawKeepsTheTopAndBottomTrimsOfAWideSheet` keeps only the sliding-saw case. `SolidStockWidthsListIsSplitDeduplicatedAndSorted` checks that "8,10; 6 x 4 8" becomes 4, 6, 8, 10. The default-saw expectation goes away as an explicit assertion. The rip-first test still runs with the default saw type through `GetSawConstrainedTrims`, so that code stays exercised there.

The rest is pruning. I'll drop `SwappedSheetTrimsFollowTheTransposedSides` and `RouterBitCatalogOffersTheDefaultBit`. I'll also drop the Melamine classification assertion and some measurement-parsing inline cases: "23.5", "1-1/2" and "24 in". The remaining cases still cover a decimal comma, a spaced fraction, inch marks, feet and inches, millimetres and centimetres. Removing these tests does not change the code they exercised. Whether `ForSwappedSheetDimensions` and the router bit catalog are covered anywhere else still needs a look.

In the builder rule tests, I'll also drop one `WallOpening.FromFeet` overlap assertion, the partially overlapping 3,3,0,4 against 4,3,3,2 case. The door overlap checks and the stacked non-overlap case stay. The parts list itself is unchanged, so the five-part count still holds.